CameraSmoothlyMove has a misspelled private method, IsPositonEquals. SetPosition also uses a local variable, deltaPlane, whose name is misleading: it holds the camera's position, not a delta. The names should read correctly so the code is easier to follow. Behaviour must stay exactly the same.

SetPosition copies transform.position, overwrites x and y with the marker's values, and writes the result back, so z is kept. The local name deltaPlane suggests a difference or a plane, but the variable is just the position. "position" says what it is. IsPositonEquals has a typo, and the fix is IsPositionEquals. The method compares transform.position with a target, and the movement update uses it to decide when to call StopMoving. Both names are private, so renaming the declaration and the call site in the update path should be enough. A project-wide search for the old spelling is still worth doing, in case anything refers to it by string.

This is a naming-only cleanup, like the parameter and field renames in BalanceManager and AudioManager. No logic changes. The threshold check inside IsPositionEquals and the preservation of z stay as they are. Existing behaviour is the test: the camera should still move smoothly, keep its z, and stop once it reaches the target.